The password reset page stops a user after several failed tries, but the count lives in the session. A fresh browser or cleared cookie starts it again. The limit should follow the user for the day a reset code lasts, whatever the session.

Right now the page keeps its try count in Session["c"]. The first attempt stores 0, each later one adds one, and once the stored value is above 5 the page refuses and returns. Because the session is tied to the browser's cookie, a new Browser starts at nothing, so the cap never bites across sessions. I want the count held on the server under a key made from the user, "c" plus int.Parse(uid), so different users don't share it and the key has one form per id. The application Cache gives me that without a table change, and I can give the entry an absolute expiry of a day, the life of a code. Each Insert resets that expiry, which I accept. If the cache is cleared on restart the count goes too, which is probably tolerable. I still need to check where uid comes from, since int.Parse will throw on a non-numeric value.

The test should reuse a valid reset link and post a wrong password six times, each from a new Browser. A seventh new Browser should then get the "你多次修改失败，系统暂停修改密码" alert.